The grade-summary reports for the upper primary grades decide which subjects are "evaluated" (graded by comment rather than by score) by comparing each subject's code against bare string literals: "12", "13", "18" and "21". The same literals, plus others such as "97", "11", "25" and "26", are repeated in other reports and grade-entry screens. Nothing tells a reader which subject each code means, and if a code ever changes, every copy has to be found by hand. I want these subject codes referred to by name, from one shared place, with report output exactly as it is now.

In this report the filter appears three times, always in the same form. Two loops walk the students (one over ListHocSinh, one over List_Hoc_Sinh) and, for each subject in GarreLor.Globals.DEFINE.List_MonHocItTiet45 whose MaMonHoc is not "12", "13", "18" or "21", call GetDiemTrungBinhMonHocKy_MonDanhGia to get the evaluation grade for the term. The third loop builds the report layout. It adds an XRTableCell for each subject that passes the same test. So the codes left out of the grading loops are also the codes that get no column. If the copies ever disagree, the data and the header cells fall out of step.

The problem is not wrong output. It is that the meaning lives only in the numbers. The other changed files show what the codes stand for. Foreign language is "12" and computer science is "13", and elsewhere the second foreign language is "97". Physical education, fine arts and music are "11", "25" and "26". In this file "18" is science and "21" is history and geography. A maintainer reading `Equals("18")` has no way to know that.

I'll compare against named members on GarreLor.Globals.DEFINE instead, since the report code already reaches into that class for List_MonHocItTiet45 and ThongTinThamSo. The names are __MA_MON_NGOAINGU, __MA_MON_TINHOC, __MA_MON_KHOAHOC and __MA_MON_LICHSUVADIALY. The sibling files use the same pattern with __MA_MON_NGOAINGU2, __MA_MON_THEDUC, __MA_MON_MYTHUAT and __MA_MON_AMNHAC. Each of these needs to exist in DEFINE with exactly the old literal, so I still need to look there. A const string or a static readonly string both work with string Equals.

I thought about going further here. One option is a helper like an IsMonDanhGia predicate. Another is a set of excluded codes shared by the three loops, which would remove the risk of the copies drifting apart. That would change how the condition is written, though. The other reports use a different exclusion set: List_MonHocItTiet123 drops only foreign language and computer science. A single predicate would have to be parameterized per grade band. I'd rather keep this step a pure rename across all files, with the same shape everywhere, and leave consolidation for later.

The edge cases are simple because the behaviour doesn't change. The comparison stays an ordinal string Equals called on MaMonHoc. A null MaMonHoc would throw before and after, exactly the same. The term literal "01" compared against MaHocKy in the workspace code is not a subject code, so it stays as it is. Besides the files already touched, other places probably still compare against subject-code literals, and I should search the project for them. Any I miss would still work, but they would sit outside the single source of truth.

A test should pin down that output does not change. Give List_MonHocItTiet45 a mix of subjects that includes each of the four excluded codes plus a few others. Then check three things. The grading loops call GetDiemTrungBinhMonHocKy_MonDanhGia only for the non-excluded subjects. The layout loop creates cells for exactly the same subjects. And the resulting column set matches what the literal-based version produced. A small check that each DEFINE member equals its expected literal ("12", "13", "18", "21", and the others) would catch an accidental value change.